When the tutorial pans the hidden-object panel again before the previous pan has finished, two tweens fight over the panel's position. Also, the singleton reference is never cleared when the controller goes away, so a stale instance lingers. Both should behave correctly.

The pan method starts a new ZestKit anchored-position tween on the panel's RectTransform and stores it in m_panTween. It never checks whether an earlier pan is still running, so a quick second call leaves two tweens driving the same anchoredPosition. Before starting the new one, I should stop m_panTween if it is non-null and isRunning(). Stopping it keeps the new target authoritative, whereas waiting for the old tween to finish would delay the tutorial. The same pattern applies to the finger move in TutorialFinger.

The cleanup method is named Destroy, and Unity never calls that, so the check that clears _instance when it equals this never runs. Renaming it to OnDestroy lets Unity invoke it. GameCompletePanel has the same mistake. A test should pan twice in quick succession and check that the panel ends at the clamped second target. Another test should destroy the controller and confirm the instance reference is cleared.